On the account settings page, several dropdowns show their first option instead of the value the company has saved. The stored setting for the schedule tolerance lists, such as inAfterSchedual, outBeforeSchedual and outAfterSchedual, is not what the page displays. An administrator who opens the page sees wrong values and can save them back without noticing. The page should open with every list showing the company's stored choice. The reset flex balance dropdown should still list the stored option first.

In the load method, the current order is: CompanySettings runs with its long positional list of ids, and then LoadPage runs. CompanySettings selects the stored item in each list. LoadPage then calls DataBind on inAfterSchedual, outBeforeSchedual, outAfterSchedual and the other lists. Binding again puts the selection back on the first item, so the stored choices are lost. The existing comment explains why LoadPage was put last: the resetFlexSaldo DataSource sorts with OrderByDescending on e.key == resetFlexsaldoKeyValue, and CompanySettings assigns that value.

Only that one bind needs CompanySettings to have run first. The other binds need to come before it. So I will call LoadPage first, then CompanySettings, and move the resetFlexSaldo DataSource and DataBind lines out of LoadPage so they run right after CompanySettings. The sort comment moves with them. One alternative is to keep the old order and make LoadPage select the stored values again after binding. That would repeat the selection work CompanySettings already does. Another is to store the values and apply them later, which adds state for little gain. I will leave the positional id list untouched, because its order maps ids to parameters.

I still need to check two things. Does anything else in LoadPage read a field that CompanySettings sets? If so, that part would now see default values. And does CompanySettings touch resetFlexSaldo before it is bound? When nothing is stored, resetFlexsaldoKeyValue stays 0, so an option with key 0, if one exists, goes first. The page worked that way before, and it still does. A test should load a company with non-first stored values and check that each schedule list shows its stored item. It should also check that the reset flex balance dropdown has the stored option first.